The Color_Form code, like several sibling forms, is hard to read and maintain. Almost every method ends with a stray `GC.KeepAlive(this)`. `Dispose` carries a `[HandleProcessCorruptedStateExceptions]` attribute and takes a parameter named `A_0`. The using directives are unused. `Init` uses temporaries that add nothing, and the colour dialog variable is called `withBlock`. I want these forms cleaned up to read like ordinary hand-written WinForms code, with no change in behaviour. The colour schemes, the custom-colour swatches, the hide-on-close behaviour and disposal must all work as they do now.

Right now Color_Form does its real work: `Init` fills a 16-slot `ia_BCC` array with white, `Set_FormColors` pushes RGB values onto `fm`, `eqtbl` and `rps`, and the radio-button handlers apply preset schemes. Around that work, though, the code is cluttered. Nearly every instance method ends with `GC.KeepAlive(this)`. Inside a method that is still running on a live, referenced form, that call does nothing. A WinForms form that is shown, or is handling one of its own events, is kept reachable anyway. None of these methods hands a native handle to unmanaged code, where the call would actually matter.

`Dispose(bool A_0)` is marked `[HandleProcessCorruptedStateExceptions]`. On current .NET that attribute is ignored, and even on Framework it only matters for code that means to catch access violations. A plain `try` around component disposal does not need it. The unused `System.Runtime.ExceptionServices` import exists only to support the attribute, and the `System.Runtime.CompilerServices` and `System.CodeDom.Compiler` imports support neither leftover.

The cause is simply noise, not a bug, so I am aiming for a behaviour-preserving cleanup. I could have left the `KeepAlive` calls in as harmless. But they suggest a lifetime problem that doesn't exist, and they invite copy-paste into new handlers. Removing them everywhere, in this file and in the same pattern in Rep_Form and OptTT, keeps the codebase consistent. The same goes for dropping the attribute from the `Dispose` overrides in RPS_Wnd and Strata.

In `Init` I fold `iBCCArray`, `length` and `value` into a single counter `i` and index `ia_BCC` directly. The loop bound becomes `ia_BCC.Length`, which is still 16. Every slot still gets 16777215. The `0 < length` guard is kept as `0 < ia_BCC.Length`, so the do/while shape is unchanged. I considered replacing the loop with a simple `for` or `Array.Fill`. I'm keeping the existing structure so the edit stays easy to verify by eye.

In `bt_BackgroundColor_Click` I rename `withBlock` to `colorDialog`. That has to be applied to every use inside the `using` block: `FullOpen`, `CustomColors`, `ShowDialog`, the `Color.R/G/B` reads, and the final `Clone()` back into `ia_BCC`. If one of those is missed, the build fails. The capped-at-255 light components and the rule that only OK keeps the new swatches stay as they are.

`Dispose` gets its conventional parameter name `disposing`. The reference inside the `if` must follow, and since it is an override, the signature otherwise stays the same. I still need to check whether anything passes the parameter by name; that's unlikely for an override, but cheap to confirm.

For testing there is little new logic, so regression checks matter most. After `Init`, all 16 `ia_BCC` entries should be 0xFFFFFF. `Set_PrimaryColor` and `Set_SecondaryColor` should check the right radio button, hide `bt_BackgroundColor` and set the expected back colours. Closing the form should leave `e.Cancel` true. Disposing the form should not throw. A build with warnings enabled should confirm nothing still depends on the removed namespaces.